If the dress-up panel is hidden while an equip or remove request is still waiting on the server, the reply no longer reaches the panel. The screen stays darkened for good. A reply that arrives while the panel is hidden should still lift the darkening. Only a destroyed panel should stop listening for these replies.

Right now the panel's hide path unhooks ResultToEquip from OnRecvGmsvResultToEquipDressing and ResultToRemove from OnRecvGmsvResultToRemoveDressing. It does this alongside dropping Refresh from dressingHolder.onUpdate. A comment there says this is deliberate, so that a reply arriving while hidden does not pop the darken stack. The request itself has already pushed a darken entry, though. If the handler is gone when the reply comes, that entry is never popped and the screen stays dark. So I move both unsubscriptions into OnDestroy, where the handler really has to go, and leave the hide path dropping only Refresh. I can't just re-subscribe when the panel is shown again, because a reply that comes in while hidden would be lost anyway. I should still check that the subscriptions are not added more than once, for example on every show, or handlers would stack up.

For the test, I extend DressUpAndRemove. It sends the remove request, hides the panel at once, and waits until the right-hand slot is empty and main.Darken.Count is zero. Then it shows the panel again and checks that c.Dressed is empty.